The cold plate valve type and the communication board firmware hardware ID are read from the wrong project identifiers. The valve type lookup uses a parameter other than the valve control setting. The communication board register is read from the same identifier as the motor designation text. Both values should come from their proper identifiers, so that valve type detection and firmware compatibility checks behave correctly.

GetActualValueColdPlateValveTypeWithProjectContext fetches a ParameterNumeric by the key "KGN6006KSH". When that parameter has a user value, it casts the value to ColdPlateValveType. The valve control setting lives under "KGN6003KSH", so the method likely casts an unrelated number into the enum, or returns null when it shouldn't. In IsFirmwareConfigSupported, communicationBoardFwHardwareIdRegister and motorDesignationRegister are both read from "KGW6039K". One asks for a RegisterNumeric and the other for a RegisterText, so one of the two SafeGetRegister calls probably yields null. If it is the numeric one, the comment's fallback applies: NaN, "No FW found" and a board id of 0. The communication board ID belongs at "KGW6041K1".

The fix is to correct the two identifier strings and leave the surrounding logic alone. The null checks and the NaN fallback already cover projects where the new keys are missing. I'd check whether the same wrong keys are used elsewhere, but no other file needs to change. Tests should give a project with "KGN6003KSH" set and confirm the valve type is returned. They should also confirm that "KGW6041K1" drives the board ID while the motor designation still reads from "KGW6039K".